Many event-sink helper classes declare a public method named `Finalize()` that is really just cleanup called from `Dispose()`. C# reserves that name for finalizers, so the compiler warns. Readers can also mistake it for a real finalizer, and outside callers can invoke it directly. The cleanup should stay reachable through `Dispose()`, with unchanged behaviour, and the name should no longer collide with finalization.

Each of these helper classes keeps an `IConnectionPointContainer` from its constructor. It also has a `public void Finalize()` that does its work under `lock (this)`. Judging by the surrounding code, that work is probably tearing down the event sinks it set up. `Dispose()` calls this method and then calls `GC.SuppressFinalize(this)`. A parameterless void `Finalize` in C# is not a destructor. It is an ordinary method whose name shadows the `Object.Finalize` that the runtime treats specially, which is why the compiler warns about it. The runtime never calls it. It is also public, which invites callers to use it instead of `Dispose()`.

I could turn it into a real `~Class()` destructor, but that would change behaviour. The lock-protected cleanup would then run on the finalizer thread and touch COM objects there. The present code never does that, and `Dispose()` already suppresses finalization. So I am renaming it to a private `ReleaseEventSinks()` and having `Dispose()` call the new name. Some `Dispose()` methods call it as `this.Finalize()`, and those need the same update.

The same pattern repeats in many classes across many files, so every copy has to change together. I still need to search the whole project for any outside callers of `Finalize()`, because those would stop compiling once the method is private. A test should check that `Dispose()` still releases the sinks, and that the build no longer raises the finalize-name warning.